Today, new nations only come into being at world start, when the capitals are scattered. God mode and the city popup need to place a core on unowned land mid-game and have a fully working nation appear there. That nation needs a name, a colour, a named capital city, an opinion table, starting units and a bot to play it, and the map must be redrawn. The steps that bring nations to life are also written out twice, once for world start and once for loading a save. New nations made mid-game must behave exactly like those made at world start.

The world-start routine builds each nation inline in its capital loop. For each capital it sets id, a random name and colour, start year and positions, registers the nation in allNations, activeNations and OpinionManager.opinions, claims the capital tile, adds a city and names it. After the free tiles and extra city sites are handed out, a second loop runs over the spawned nations. It assigns city areas, calls RandomizeCE and AddStartingUnits, and creates a NationLogic GameObject under nationLogicParent. Then it updates neighbours and city neighbours and redraws the whole map. LoadData repeats that second loop almost word for word, except that it does not call RandomizeCE. Nothing outside the start routine can create a nation.

I will split this into two public pieces on Events. SpawnNation takes a capital tile and does the creation part. WakeNations takes any set of nations and does the bring-to-life part plus the global refresh. World start calls SpawnNation per capital and WakeNations once at the end. LoadData calls WakeNations on activeNations. GameLogic.CreateCoreAtTile calls both for a single nation when the tile has no owner. A separate "spawn one nation mid-game" routine would be simpler to write, but it would copy the same steps a third time.

RandomizeCE moves into SpawnNation. It is a property of a freshly made nation, and keeping it out of WakeNations means loading a save still does not re-randomize it, as today. This does change when it runs at world start: it now runs before the free land and extra cities are assigned rather than after. I still need to check whether RandomizeCE reads the nation's tiles or cities. If it does, the start results shift.

Mid-game, SpawnNation only claims the one capital tile. WakeNations still recomputes neighbours for everyone and redraws the whole map, which is heavier than needed but correct. I also need to confirm that AssignCityAreas and AddStartingUnits behave for a nation that owns a single tile. Tests should pin down three things. World start still yields the same count of nations, each with a named capital, units and a NationLogic. A core placed on free land mid-game produces a new active nation with a consecutive id and a drawn map. Loading a save calls WakeNations without touching the saved CE values.